When a player saves a new nickname in the settings panel, the panel stays open until the server replies, so the screen feels stuck on a slow network. The panel should close as soon as the save is tapped, and a failure should still show the "昵称保存失败～" toast.

Right now the save handler calls ApiRepository.Instance.SaveInfo with the stored headiconURL and name_if.text, and only the success delegate calls gameObject.SetActive(false). It then refreshes the panel, the personal center and the main page data. The failure delegate shows "昵称保存失败～" through PopupsManager and leaves the panel open. The comment above the call describes exactly this: the panel waits for the server. That wait is the cause of the sluggish feel.

I'll hide the panel right after starting the request and before the click sound and haptic play. I'll leave the success callback alone, since hiding an already hidden object is harmless and it still triggers the refreshes. I'll also update the comment. One edge case: on failure the panel is already gone, so only the toast remains. I should check that PopupsManager can show the toast while this panel is inactive. A test should confirm the panel is inactive right after tapping save, before any response, and that both success and failure behave as described.